The steering behaviors compute a target heading from a direction vector by converting an Atan2 result to degrees with a hand-written 180/π factor in two places. Use the engine's standard radian-to-degree constant instead, so the intent is obvious and the code stays consistent.

In two behaviors, one that faces a target along a distance vector and one that aligns with the entity's velocity, the target angle comes from Mathf.Atan2 multiplied by (float)(180 / Mathf.PI). It works, but it is a hand-rolled conversion, and the cast and parentheses hide a plain radians-to-degrees step. Mathf.Rad2Deg expresses exactly that conversion and is the idiomatic choice. I don't plan to change the Align or AngleTarget interface, because Align is still fed degrees either way. Any difference in the result should be at most floating-point rounding in the last digit.

Edge cases stay as they are. Atan2 with a zero vector still returns its usual value, and any early exits before these lines are unchanged. This is part of a wider cleanup of redundant code in other scripts. A test should check that for known vectors, such as (1,0), (0,1) and (-1,0), the computed target angle matches the expected degree values within a small tolerance.